In an unregistered copy, finishing an import or export never adds anything to that device's usage counts. Only deletes are counted, so the per-device import and export limits never take effect. Once an operation finishes, the device's count for that kind of transfer should grow by the number of photos that went through.

When an operation finishes, the progress dialog's view model sets progress to 100, logs "{0} finished for device {1}", and schedules its close on the dispatcher. It updates nothing per device. Only the delete path adds to a count, through DeviceRegInfo.WriteIniDeleteNumByKey. I will turn that method's body into a general WriteIniNumByKey that takes a RegKeyEnum. The delete method then just calls it, so both keep the same read, clamp at zero, add and write behaviour. On completion, when SoftwareInfo says a registration is needed and the copy is not registered, I pick Count_Import_Enum, Count_Export_Enum or Count_Delete_Enum from _operatingType. NewAlbum has no count, so I skip it. I add the photo count, which I take from the second-to-last entry of parms.

That position is an assumption about how callers fill parms, so I guard against parms being null, having fewer than two entries, or the entry not being an int. I still need to check whether deletes are already counted somewhere else, because this path could add them a second time. Tests should pin down three things: each counter is reached at its limit and not one below it, counters stay separate per kind, and counters stay separate per device.